A header-level cut (potongan) typed on a sales order does not survive. The order's stored total ignores it. Reopening the order loses it. When the order is turned into an invoice through KE PENJUALAN, the invoice, the receivable and the journal all carry the full amount without the cut. A customer given a cut is therefore billed and booked for more than agreed.

The cut should be kept on the order and the invoice and shown again on reopening. The receivable should be net of it, and the cut should be booked to the discount account.

Separately, there is no coverage showing that repeated invoice edits keep the replaced lines and that LAPORAN KINERJA counts those edits.

Today the order editor's header query reads kodeso, customer, sales, route, dates, biaya and keterangan, but not potongan. Its insert and update into trsoheader write biaya, subtotal, pajak and total, also without potongan. The invoice editor's save writes biaya and the account codes into trsiheader, but neither potongan nor total. The journal view built in the connection module debits only per-line discounts, computed as qty times hargasatuan minus hargatotal, to each line's kodeakunpotongan. A header-level cut therefore never reaches the books. The existing order-to-invoice test asserts 57300 everywhere, the gross of 30000 plus 3300 PPN plus 24000 untaxed, so it never exercised a cut.

I want the cut carried end to end. The order editor should read and write potongan. The invoice editor's transfer from the order should pick it up, and its save request should carry both Potongan and the final Total so trsiheader stores them.

For the journal I considered spreading the cut over the lines as extra per-line discount. That would rewrite hargatotal and blur the line-level discount with a header decision. I prefer to keep revenue gross and add a separate union branch that debits h.potongan per invoice. The debit account is taken as MAX(kodeakunpotongan) from the invoice's lines, and the branch is filtered to rows where IFNULL(h.potongan,0)<>0, so invoices without a cut add nothing. Revenue 410101 stays credited 54000 and PPN 210201 stays at 3300. The receivable 110201 becomes 49800 and the discount account 410103 takes 7500 on the debit side. With the HPP pair of 31000 on each side, the entry still balances. The receivable list, vwlistpiutang, should then show Sisa 49800. Whether it reads h.total or recomputes from the lines still needs a look.

Edge cases: older trsoheader rows may hold NULL potongan, so the reader checks IsDBNull before assigning it to txtpotongan, and the view wraps the column in IFNULL. An invoice with a cut but no lines would yield a NULL account from the MAX subquery. That case probably doesn't occur in practice, but it is worth remembering. Reopening an existing invoice must also restore the cut, or a re-save would silently drop it and restate the total.

The order-to-invoice test should set txtpotongan to 7500 and pin down the following:
- the order's txttotalakhir at 49800, and the stored trsoheader row with subtotal 54000, pajak 3300, potongan 7500 and total 49800;
- the list total and the EDIT reopen both showing 49800;
- the invoice editor opened through KE PENJUALAN showing 49800;
- vwsiheader and trsiheader agreeing on 49800 with potongan 7500, and the receivable Sisa at 49800;
- the full per-account journal string for the invoice;
- the invoice's own EDIT reopening it at 49800.

I also want a separate test for the edit history, because nothing currently asserts it. It creates an invoice for CS6 with one JS6A line of qty 2, then edits it twice, setting qty 3 and then 4. After that, trsidetail_history should hold the replaced lines, qty 2 then 3, under the keys one run per edit produces, with the final lines staying in trsidetail.

The test then opens LAPORAN KINERJA from the invoice list. It goes through BeginInvoke and waits for the form, because the button probably blocks while the report opens. The row for the invoice should show JumlahEditDetail 2 and BerubahQtyHarga 1. If the form never appears, the assertion message should carry the UI messages so a failure is diagnosable.